Payroll processing breaks when the server or user runs under a non-English culture. Pay period and criteria dates are turned into "dd-MMM-yyyy" text and placed directly into SQL as quoted date literals, but the month abbreviation follows the current culture, so the database can receive names it does not recognise. Leave, expiry and pay-revision queries then fail or use the wrong window. Date text sent to the database should always carry the same fixed month names, whatever the machine's regional settings, so payroll results do not depend on where the code runs.

In the pay-process code, the criteria loop takes the periodfrom and periodto epoch values, converts them with CommonFunction.FromEpoch, and formats them with ToString("dd-MMM-yyyy") and no format provider. Later, From and To are rebuilt either from the loaded PayPeriod or by DateTime.ParseExact on those strings with a null provider. Then FromDateString, ToDateString, periodfrom, periodto and allotedtodateto are produced with string.Format("{0:dd-MMM-yyyy}", ...), again with no provider. Every one of these formats and parses according to the thread's current culture.

The "MMM" specifier gives the culture's abbreviated month name. On an English culture that is "Jan", "Feb" and so on. Under another culture it becomes a localized abbreviation. These strings are pasted into SQL as quoted literals, and the database probably only accepts the English abbreviations. So the same code gives correct results on one machine and wrong results or errors on another. The parse step hides the problem inside the process, because ParseExact with a null provider reads back whatever the same culture wrote. The SQL text is still wrong, though.

I plan to pass CultureInfo.InvariantCulture on each of these calls: the two ToString calls in the criteria loop, both ParseExact calls, and the string.Format calls through their provider-taking overload. I considered switching to parameterized queries, but this file and the related DAL files build SQL by concatenating strings throughout, so that would be a much larger rewrite. Setting the thread culture to invariant at startup would also work, but it would change every other culture-dependent output in the process, including text meant for users. Changing the pattern to numeric months would avoid month names completely, but how the database reads such a literal may depend on its own settings. Keeping "dd-MMM-yyyy" and pinning the culture changes the least.

The writer and the reader must agree. If periodfrom is written with the invariant culture but ParseExact still uses the current culture, parsing throws on any culture whose abbreviations differ. So both sides change together. leaveavailedperiodfrom and expiredperiodto are copied straight from periodfrom and periodto, so they pick up the invariant text with no further change. NoOfDays comes from the DateTime values, not from text, so it stays the same. When PayPeriod is loaded, From and To come from its dates, so only the formatting matters on that path.

The same pattern appears in other payroll DAL classes, including TDS returns, daily attendance and employee queries. Those need the same provider on their ToString calls, including the "dd/MMM/yyyy" and "yyyy/MM/dd" patterns, where the "/" separator also depends on the culture. I should also look through the rest of this file for other date formatting without a provider.

A test should set the current culture to something non-English, such as fr-FR or de-DE. It should feed known epoch values as periodfrom and periodto and check that the resulting strings use English month abbreviations, for example "01-Jan-2024". It should also check that the parse step round-trips them without throwing and that the inclusive day count stays correct, for example 31 days for a January period.